Copying a PromoCampaign from another campaign leaves the copy sharing the source's image URL list and regions list. Editing either list on the copy also changes the original, and the reverse. Each copy should own its own lists, so that edits stay independent.

In the copy logic, m_imageURLs and m_regions are each set to a fresh empty list. The very next statement then assigns camp's list reference over it. The fresh list is thrown away, and both objects end up pointing at the same List<string> and List<Regions>. Scalar fields such as m_buttonText and m_featuredItem copy fine. Only the two lists alias.

I'll build each list with the List copy constructor, seeded from camp's entries. Adding to the empty list with AddRange would also work, but it would fail if camp's list is null. Where camp's list is null, I keep null so that behaviour stays as it is today. The preceding `new List` lines then become redundant, and I'll leave them alone for now. The copy is shallow. That is fine for strings and probably for Regions if it is an enum, but that needs a look. A test should copy a campaign, mutate the copy's two lists, and check that the source is unchanged. It should also check that null lists stay null.